A complete restart of a level, such as the one run by the loading timeline, leaves hidden levels loaded. Any hidden level parked from an earlier visit stays behind, and after a trip into a hidden level and back, the restart goes wrong. Every hidden level should be unloaded so the restart finishes cleanly with a single fresh copy of each scene.

Right now StartCompleteGameLoad puts the current scene into nextScenes next to the preloaded ones and sets totalScenesToUnload from that count. It then adds one more for previousLevel whenever one is parked and unloads it. StartGameLoad only runs after every counted scene reports through OnSceneRemoved. The hiddenLevels dictionary is never included, so parked hidden levels survive the restart and the next load adds more copies. I will add the non-null values from hiddenLevels to nextScenes, skipping any that are already in it, since the level the player stands in is already current. Then I clear the dictionary.

The previousLevel branch has a second problem. After coming back from a hidden level, previousLevel can be the same object as currentScene. In that case the scene is counted twice and unloaded twice, so the counter probably never reaches its total. That branch should only run when previousLevel differs from currentScene. A test should restart, visit the hidden level and come back, restart again, and check that exactly one FF_Lv_Hidden is loaded, FF_Lv_02 is current, and no errors are logged.